The GPS-by-filter report throws when a record has latitude and longitude but no altitude, because altitude arrives as null or DBNull. Such rows should still render their link and position columns, and the altitude cell should just be left without a formatted value.

Today the row-formatting handler checks only that the "latitude" and "longitude" values are non-null. It then unboxes all three coordinates, altitude included, with direct double casts. A record with no altitude carries null or DBNull there, so the unbox throws before any column is handled. That happens even when the column being formatted has nothing to do with altitude. The fix is to stop assuming altitude is present.

I could add altitude to the outer null check, but that would suppress the link and GPS text for every row lacking altitude, which is worse. A plain null check is also not enough, because DBNull is not null. So I keep altitude as an object and take the "alt" branch only when it is a boxed double. Only then do I cast it and pass it to UnitConverter.FormatAltitude. Latitude and longitude keep their strict unboxing, and I update the comment to say so. A test should feed a row whose altitude is DBNull, and one where it is null. It should assert that no exception is thrown, that "link" and the position column are still formatted, and that "alt" gets no formatted value.